The system-setting keys are hard to recognise. Names like TheDateTimeFormatOfTheRecord and CheckingIsRepetCreateTimeOrRepitParameter are vague or misspelled. The single "auto-select all on task assignment" behaviour is split across two keys, CheckedTask and TrustIsSelectAll. I want each setting identified by a clear, descriptive name, with one key per behaviour.

Right now this class lazily reads two settings through ZrSystemSet.GetValue.Get and caches them. The first is the equipment usage record date format, which falls back to "yyyy-MM-dd" when the stored value is blank. The second is the repeat-date/time alert flag, which is turned into a bool with ToBool. Both read ConfigKey members whose English names are awkward or misspelled ("Repet", "Repit"). Elsewhere, two different keys drive the same task-assignment select-all behaviour. I'm renaming the ConfigKey members to descriptive Chinese names that match the meaning of each setting, and merging CheckedTask and TrustIsSelectAll into one key. Adding aliases instead would leave duplicate entries in place.

The enum definition and every caller across the projects have to change together, or the build breaks. One thing I still need to check is how values are stored. If they are keyed by the enum member name, existing saved settings could be orphaned and will probably need migrating. The blank-format fallback and the caching logic stay as they are. A test should confirm that each accessor reads the renamed key, that a blank format still yields "yyyy-MM-dd", and that both former select-all callers now respond to one setting.